Loading settings via FTP fails to pick up the receiver's files. The existence checks look for ANTENNA_LIST.DAT, DVBS.DAT, DVBTa.DAT and ALL_CHANNEL.DAT in upper case. On a case-sensitive file system the real files, with names such as antenna_list.dat or DVBS.dat, are never found and silently skipped. The loader should find and read the files under the names they actually have.

Right now the FTP loader checks wpath for each data file with IO.File.Exists. Only if that check passes does it call the matching Module_AzBox reader, and the progress bar advances either way. The checks hard-code upper-case names. Where file names are case-sensitive they do not match the files as they exist, so each read is skipped without any error. I'll use the exact spellings: antenna_list.dat, DVBS.dat, DVBTa.dat and all_channel.dat. I won't switch to a case-insensitive directory search, because that would hide mismatches rather than fix the names.

The name in each check has to agree with the one its reader opens. Otherwise a file could pass the check and then fail to open. So the file-loading form's checks and the paths opened inside ReadDVBS, ReadDVBTa, ReadANTENNA_LIST and ReadALL_CHANNEL need the same spellings. The doc comments should match too. The order stays the same: ReadDVBS runs before ReadDVBTa, which appends to the tables, and both run before ReadALL_CHANNEL. A test should put correctly-cased files in a folder, run the FTP load, and assert that every reader populates its tables.